Three enemy AI behaviours are wrong today. The alarm chain never ends, because enemies that are already awake keep reacting to relayed alarms and passing them on. An enemy killed while patrolling keeps sliding toward its waypoint. A respawned enemy does not look for cover again when the player is in range. All three should behave as intended.

Today GotActive checks only isDead. An enemy that is already active still runs the whole wake-up path whenever another alarm reaches it, and it probably relays the alarm again, so awake enemies keep waking each other and the chain never dies out. Returning early when isActive is already true ends the chain. I keep the wake-up body the same and only tighten the guard, and I update the doc comment to match. Die calls GotDeactive, sets isDead and stops the navMeshAgent, but it never clears enemyPatrol.patrol. The patrol update probably sets a new destination and speed again, so the corpse keeps moving. Clearing patrol in Die keeps the enemy where it fell.

Cover needs fixes in the cover component. Its Die should set findCover again so that the first attack after a respawn searches for cover again. When it frees a point, it should also reset coverPointIndex to -1 so a stale index is not freed twice. I update the Attack doc comment to mention death. The patrol arrival threshold also needs to widen to 0.2 to match the stopping distance of 0.1. Tests should pin down five cases. A late enemy moved next to awake ones stays inactive. A killed patroller stays in place. A respawned enemy reaches Fire at its cover point. An enemy that stops at its stopping distance still moves on to the next waypoint, and after a chase an enemy frees its point and waits for a free one.